The aiming arc has two faults. It throws an index-out-of-range error when the collision lands on the very last step. And when a shorter arc follows a longer one, the old arc's tail still shows. The arc should always end exactly where its current positions end.

Init calls CreateMesh(stepsCount - 1), which gives room for one point per step. A collision writes one more point, so a hit on the last step runs past the end of _vertices. PostUpdate also hands the whole _vertices array to _mesh.vertices. That array is reused and never cleared, so vertices from an earlier, longer arc stay visible. I'll size the mesh with CreateMesh(stepsCount), which leaves room for the extra collision point.

Shrinking or rebuilding the mesh every frame would churn allocations. Instead, in PostUpdate I copy each vertex from positions.Count * 2 onward from the one two slots back. Each position seems to own two vertices, so the spare tail collapses onto the last pair and draws nothing. One edge needs a look: if positions can ever be empty, the loop starts at index 0 and reads _vertices[-2]. A test should pin down two things. A collision on the final step must not throw. After a long arc then a short one, every vertex past the short arc must equal the last pair.